The cloud file helper does not build against the current logging library, because its calls use level names the library no longer provides. Listing cloud files, downloading a case file, and the error paths (an invalid case file name, a failed download) each log at debug or error level. Those calls should use the library's current level names so the project compiles again. The messages and when they are logged should not change.

In this file, `GetCloudFiles` and `DownloadFile` log through `GalronexLog.Instance.Log` and through `_logger.Log`. They pass `LoggingLevel.Debug` and `LoggingLevel.Error`. The logging types probably now spell their members in upper case, `DEBUG` and `ERROR`, and other code in the project already uses those names. So the old names are probably what breaks the build. The fix is to rename each level reference: the two debug messages for listing, the debug message for downloading, and the two error messages, one for an invalid case file name and one for the download failure in the catch. I keep the message text, the `LogException` call, the `IsWithinFolder` check and the return values as they are.

I could add an alias or compatibility shim in the logging enum so the old spelling still compiles. I'd rather not, because other places are being moved to the upper-case names too, and two spellings for one level would only cause confusion. I still need to search the rest of the project for `LoggingLevel.Debug` and `LoggingLevel.Error`, and also for `Warning` or `Info`, and check how the other levels are spelled now. A plain build that succeeds is most of the test. Beyond that, a test could check that a bad file name still makes `DownloadFile` return false and log at error level, and that listing still logs its start and finish at debug level.